The MIDI text reader works, but its code is hard to maintain. In both track-reading paths the lists that collect text by meta-event type have names that don't match their contents. The list named for instruments holds track names, the "marker" list holds instrument names, and so on. The header and chunk-length code also carries dead allocations, duplicated assignments, redundant casts and a stray semicolon. I want the names to say what each list holds and the clutter gone. The returned data, its order and the parsed header values must stay exactly as they are now.

There are two places that sort MIDI text meta-events into per-type lists: `InternalReadTracks`, which reads through `srcReader`, and `ReadTracksFromInternalArray`, which reads from the in-memory byte array. Both switch on the meta type and add the content to one of seven lists. They then build an outer list in a fixed order: types 1 through 7, followed by a list holding "Kein Text in der Datei gefunden" when nothing was found. The comment in the second method says this eight-entry order is the contract. The problem is purely in the names. Type 3, the track name, goes into `alInstr_alle`. Type 4, instrument names, goes into `alMk_alle`. Type 6, markers, goes into `alTr_alle`. Type 7, cue points, goes into `alKara_alle`. The fallback list is `alZZ_alle`. Anyone reading the `Add` calls that build the outer list would think the order is wrong, even though it is correct.

I'll rename the lists to match the switch comments: `alTrack_alle` for 3, `alInstr_alle` for 4, `alMk_alle` for 6, `alCue_alle` for 7, and `alKeinText_alle` for the fallback. The important thing is that the outer list keeps its exact order. Under the new names, the `Add` sequence becomes text, copyright, track, instrument, lyric, marker, cue, then no-text. That is the same sequence of lists as before, so callers indexing the result by position see no difference. I'll also update the "all empty" check to the new names in both methods. It should still test all seven type lists, just under different names. The unused `alAlle` in both methods goes too.

An alternative is to reorder the `Add` calls so they match the old names. That would change what callers get at each index, and that is exactly what I must not do. Renaming is the only change that keeps behaviour fixed. Introducing a typed result class would be nicer but would touch every caller, which is out of scope here.

The rest is small cleanup. In both header readers, `DataLength` is first set to a `new byte[4]` and then immediately overwritten by `CopyBytes(4)`. The catch block sets `DataLength = null` twice. I'll drop the dead allocation and the duplicate assignment. The `(Int16)` casts on each `CopyByte()` operand don't matter, because the arithmetic is promoted to int anyway. C# evaluates operands left to right, so the high byte is still read before the low byte. The outer `(Int16)` cast stays, so values above 32767 wrap exactly as they do now. The order comment about the shared reader still holds. The same dead-allocation pattern appears in both chunk-length `bArr` reads. There is also a `tmp` temporary, a redundant `positionCounter = 0`, an unused `lsTest` in `CopyChars`, a `(byte)` cast on what is already a byte, and a `;;`. `getTextTracks` and `getFileHeader` can simply return the call result. `arrcheese` in `SplitByte` becomes `arrNibbles`, since it holds the high and low nibble.

Edge cases are few because no logic changes. The fallback list must still be added only when all seven lists are empty. `m_HasLyrics` must still follow `alLy_alle`, which keeps its name. Nothing outside these methods refers to the local list names, so no other file needs to change.

A test should fix the outer list for a file with several kinds of text, one per type. Each type's string should come out at the same index as it does today: index 2 for track names, 3 for instruments, 5 for markers, 6 for cues. The test should also cover a file with no text, where the message sits at index 7, and check both read paths. A header test should confirm that `FileType`, `CountTracks` and `Division` decode big-endian, including a division value with the high bit set.